On the property appraisal request (SolicitudAvaluo) form, the checks for the physical state, the building's property type, the structure's conservation state, and the combined year/type/conservation lookup behave backwards. A value that exists in its catalog triggers a "not found"-style validation message. A value that does not exist is accepted without complaint. Users can't save valid appraisals, and bad references get through. Each of these four checks should complain only when no matching catalog record exists, and stay silent when the key is blank or zero, as they are meant to.

Each of the four checks runs a cursor lookup through pr_default.execute: T006P73 at index 59, T006P89 at 75, T006P90 at 76 and T006P91 at 77. Each then tests pr_default.getStatus for that index against 101. Status 101 is the "no rows" result. Every check's branch currently runs when the status is not 101, which means a row was found. Inside the branch, the code skips the message when the key is blank (A1CveFteMT, or the conservation-state id A550 for the third lookup) or zero (A575, A548). The comments there say no message is raised when the value is "not yet chosen" or "not yet entered". That only makes sense if the branch is the missing-record path, so the comparison is inverted in all four places.

The fix is to make each branch run when getStatus equals 101. I'm not moving the blank/zero guards or changing what happens inside the branches. With the condition corrected, those guards do what their comments describe: a missing record with an empty or zero key stays quiet, and a missing record with real key values is reported. I'd rather flip the comparison than invert the inner logic, because the comments and guards already describe the not-found case.

Edge cases:
- For T006P91, the guard also depends on the year A501SolicitudAvaluoEjercicioAvaluoActual, the type, and the conservation state. The comment there says a blank key, a zero year, a zero building type or a blank conservation state each suppress the message, so I need to confirm that the code behaves that way.
- The nullable flags (n575, n548, n550) are passed into the lookups. A null id probably returns no row, and the zero/blank guard should then keep it silent. That's worth checking.
- I should also check that the found path still loads the descriptive fields, such as SolicitudAvaluoEstadoFisicoNombre and SolicitudAvaluoConstruccionTipoInmuebleDescripcion, from the cursor. If those loads sit inside the branch, they would now run only when no row exists, and that would need a separate fix.

Tests should cover each lookup three ways. An existing id should produce no error and fill in the description. A non-existent non-zero id should raise the error. A zero or blank id should raise nothing. The combined year/type/conservation lookup needs the same three cases.